The clan bank's speedup log list is sorted newest-first by subtracting timestamps and casting the result to int. When two entries are far apart in time, that cast can overflow and the list comes out in the wrong order. Newest-first ordering should hold for any gap between entries.

The dialog copies the clan's speedupLogs with ToList and sorts the copy with a comparison of (int)(b.time - a.time). The comment says that gaps must fit in an int. The time field is probably a wider type such as long or double. A difference outside int range then wraps or truncates into a value with the wrong sign or zero, so List.Sort gets an inconsistent comparer. The order can come out scrambled, and Sort may even throw if the comparer contradicts itself. If time is a fractional type, gaps under one unit also truncate to 0 and count as equal.

I'll replace the subtraction with b.time.CompareTo(a.time). That keeps newest first because the arguments are reversed. It returns only the sign and never does arithmetic that can overflow. I'm not clamping or using Math.Sign on the difference, because CompareTo is the idiomatic form and is correct for every value. A test should sort entries whose times are further apart than int.MaxValue, along with close and equal ones, and check they come out in descending order.